In the HUD manager, the handler subscribed to the player's OnGround event is named as if it handled jumping. Anyone reading the subscriptions is misled about which player event drives it. The handler's name should match the event it actually receives, with behavior unchanged.

In the setup where HUDManager wires itself to Player events, OnGround is hooked to a method called Player_OnJump. That method has an empty body, so it does nothing at the moment. The only problem is the name. It suggests a jump event when the method really fires on landing. Someone who later puts HUD logic there, or looks for a jump hook, would be misled.

I'll rename the method to Player_OnGround, following the pattern of the neighbouring handlers like Player_BarrelDestroyed and Player_BoxOpened. I'll update the single subscription to match. Renaming the event instead would be wrong, because OnGround describes what Player raises. I should search the project for other references to Player_OnJump, such as any unsubscription in OnDestroy or similar, so nothing still points at the old name. Since the body is empty, no runtime behavior changes. A compile is the real check. A test could at most confirm that raising OnGround reaches the handler without errors.